The loading-screen plane sometimes spins wildly instead of wobbling gently around its starting orientation. This happens when its resting rotation is near zero degrees on any axis. The plane should only jitter slightly around its initial rotation while loading, so the screen looks steady and intentional.

Each frame, `Update` reads `transform.localEulerAngles` and lerps it toward `InitialRotation` plus a random offset in ±`WobbleAmount`. Unity reports local Euler angles in the 0–360 range. When the target is just below zero, for example −0.5, and the current value is read back as about 359.5, a component-wise `Vector3.Lerp` travels a full turn the long way. With a factor of `Time.deltaTime * 50 * Speed`, that jump is large each frame, so the plane flips instead of wobbling. The position lerp has no wrap-around, so I leave it alone.

Clamping or unwrapping each angle by hand is fragile. Interpolating rotations as rotations avoids the wrap entirely, so I build the target with `Quaternion.Euler` and use `Quaternion.Lerp` on `localRotation`, which always takes the short path. I keep the same random offset and blend factor so the feel of the wobble does not change. A test should run a few frames of loading and check that every Euler component stays within about a degree of zero, meaning below 1 or above 359. That check assumes the resting rotation is probably zero and the wobble amount is small, and I still need to confirm both in the scene. The existing position-magnitude check should keep passing.